When the user answers the rate-me dialog, the dialog-closed notification does not fire at that moment. It fires only later, from the finalizer, at an unpredictable time. Listeners need the close event as soon as a recognized answer is handled. Unrecognized responses should still be ignored.

Today the dialog-button handler on RateMeCtrl switches on the response. The recognized cases run actions such as RateMeLater, and the default case just breaks. After the switch nothing else happens. The controller stays subscribed to m_view.DialogButtonEvent and keeps m_view. So DialogClosedEvent is raised only by the finalizer, whenever the garbage collector gets to the object. I want the answered path to close things out right away. After a handled case, I unhook OnDialogResponce from m_view, null the view, and raise DialogClosedEvent with a null check.

The default case has to change from break to return. Otherwise an unknown button would fall through and close the dialog too. The finalizer stays as the fallback for a dialog that is never answered, and I'm updating its comment to say so. I should check that the finalizer doesn't raise the close event a second time after m_view is cleared.

A test should check that each handled response fires DialogClosedEvent once and unsubscribes from the view. An unknown response should fire nothing and leave the subscription in place.